Mission and achievement progress text ("current/target") forces each value to an unsigned number before formatting it in the ten-thousands style. A negative or out-of-range value would wrap into a huge bogus number. The progress should show the real values, the same way other screens format counts.

Right now the mission list and the achievement list build their progress strings the same way. For each of up to three params, they take Param[j] from the list entry and m_nParam[j] from the mission info, cast both with (uint), and pass them to GameCommon.changeWan. That explicit cast hides the values' real types. Any negative or larger-than-uint value turns into nonsense instead of being formatted or rejected. The same pattern appears at other changeWan call sites, such as player attributes, partner stats, power rankings and war results.

I'll drop the casts and pass the values straight to changeWan. I won't patch each call with clamping. For this to compile, changeWan probably needs to accept these values' types directly, or the fields need to already match its parameter type. I still need to check that, and the other UIs get the same treatment. A test should check that a progress value such as 15000/20000 renders the same as before, and that zero and boundary values do not wrap.